The XML import formatter mixes two ways of calling the same helper class. Some calls spell out the full namespace, CrmIntegration.Helpers.Helper, and others, often on the same line, just say Helper. The long form makes already dense AppendChild lines harder to read and review, and the mix makes readers wonder whether two different classes are involved. I want the helper calls in this file written one consistent, short way, matching the tidy-up going on in the job code. The generated import XML must stay exactly the same for every contact and account.

The formatter builds one import row per CRM contact. For each configured column it appends a column tag. The donotbulkemail case first writes AccessUserNewsletterAllowed as the inverted flag, or "false" when the value is missing, and then writes the raw column. The ownerid case writes AccessUser_Owner from the reference name, or an explicit null tag when that name is missing. After the column loop it appends AccessUserGroups, AccessUserName and AccessUserActive. FillAccountFields then adds the account-derived columns, each as either a value tag or a null tag. Many of these calls spell out CrmIntegration.Helpers.Helper.GetColumnTag. Others, such as GetIsNullColumnTag in the account ternaries and ParseBool for statecode, already use the bare name Helper.

The bare Helper calls already compile here, so the short name already resolves in this file, probably through a using directive for CrmIntegration.Helpers. The full qualification does nothing except make the lines longer. Worse, in the account lines one branch of a ternary is fully qualified and the other is not, which looks as if two classes are involved. Writing every call as Helper removes that doubt and makes the lines easier to scan.

I am choosing to shorten the qualified calls and not the other way round. Qualifying the bare calls would make already long lines longer still, and the shorter form is the one the code already leans on. I am also not adding a namespace alias or a new wrapper. The existing resolution is enough, and anything extra would only add another way of naming the same class. The method calls, their arguments and the order of AppendChild calls all stay exactly as they are, so the order of tags in each row cannot change.

The main risk is resolution. If another type named Helper were in scope from a different imported namespace, the bare name could be ambiguous or bind to the wrong class. Because ParseBool and GetIsNullColumnTag already use the bare name without trouble, this is probably not a problem, but I still want to confirm with a build that GetColumnTag binds to the same class. The logic itself stays as it is. That includes the bool.Parse on donotbulkemail for any non-empty value, and the path where userActive is null, so AccessUserActive is handed null and GetColumnTag decides how to write it.

The related job code is being tidied the same way. It shortens UserInfoHelper, EmailMarketingHelper and Dynamicweb.Core.Helpers.TextFileHelper to their simple names. That file still needs a look to make sure it has the using directives these names need, in particular one for Dynamicweb.Core.Helpers. It also needs to avoid clashes with any other TextFileHelper that might be in scope.

A test should pin down that the XML output is byte-for-byte the same. It should cover contacts with donotbulkemail set to "True", set to "False", and missing; an owner with and without a reference name; an empty fullname that falls back to the first and last name; and an unparsable statecode. On the account side it should cover a missing account, which gives all null tags, and an account with some fields filled and some empty. Comparing the OuterXml from GetImportXml for this data before and after the edit is the simplest way to catch any accidental change.